Layout needs coverage for two cases that have no test yet. Text inside a table cell should wrap at the cell's own width, not the page text width. A single word wider than the page should be split where it overflows, without dropping or repeating any letters. Without a test, a change to line breaking could quietly break table layout or lose text in long words.

The tests here already pin page breaking through TotalPages and PageInfo, and I have helpers, Read, Lines and Paragraph, that turn RTF into the laid-out lines. It looks like the layout engine wraps cell text and splits long words. Nothing checks either one. The document needs three parts. First a normal paragraph. Then the same text in a one-cell row with \cellx1440, which is one inch against a 6.5 inch text width. Then a paragraph holding a 60-letter word. I find the cell by its marks. The cell starts after the first line ending in \u0015 and ends at the line ending in \u0013.

Exact line counts would depend on font metrics, so I compare ratios instead. The cell must take more than four times as many lines as the paragraph, which leaves room under the 6.5 ratio. Joining the cell lines and trimming the cell mark must give back the original text, so nothing is lost at wrap points. The long word must start after the cell and span more than one line. Its first line must hold more than 10 letters, so it is broken where it overflows and not one letter per line. Joining its lines, minus the paragraph mark, must give back the word.